The fillet-building code in this tool wraps several OpenCascade calls in explicit `(Geom_Curve)` casts: every `curve.Curve.GaCurve.Curve()` passed to `GeomAPI_ProjectPointOnCurve` or `GeomAdaptor_Curve`, and the `circle` passed into the arc adaptor. These casts add noise and hide what type is really being passed. If the object were ever not a `Geom_Curve`, the failure would only show up at run time rather than at compile time. I want these call sites to pass their values directly, with the fillet geometry unchanged: the same trimmed curves, the same projections and the same arc direction.

In the fillet routine, I project `newPoint` onto curve1 and curve2 with `GeomAPI_ProjectPointOnCurve`. I then rebuild trimmed `GeomAdaptor_Curve`s from `curve1.Curve.Start` to `parOnCurve1` and from `parOnCurve2` to `curve2.Curve.End`. Finally I build the connecting arc from `circle` over either `angle` to `angle + dp` or `startAngle` to `startAngle + dp`, and call `ChangeDirection()` on it in both branches. Every one of those constructors gets its curve argument through an explicit `(Geom_Curve)` cast. The casts add nothing if the values already have a compatible static type. They are probably there because the binding once exposed a more general return type.

My plan is to drop the casts and let the compiler check the types. This assumes that `GaCurve.Curve()` is already typed as `Geom_Curve`, or something the constructors accept. It also assumes that `circle` is a `Geom_Circle` or another `Geom_Curve` subtype, so that passing it is an implicit upcast. I still need to confirm both return types in the wrapper. If `Curve()` actually returns a broader handle type, removing the cast will stop the build, and that is exactly the signal I want. I could instead keep the casts and add a comment, but a redundant downcast hides type mismatches until run time and invites copy-paste into places where it is not redundant.

Behaviour should not change. The same handle objects reach the same constructors with the same parameters. The tolerance checks against `GlobalCalculationSettings.Instance.Tolerance` that decide whether `curve1new` or `curve2new` become null stay as they are. So do the `proj.Dispose()` calls. There is one edge case. If some overload resolution depended on the cast, for example a constructor overload taking a different curve type, then removing the cast could pick a different overload. I need to check that `GeomAPI_ProjectPointOnCurve` and `GeomAdaptor_Curve` have no competing overloads that would now match better. Similar casts to `GeomAdaptor_Curve` and `Adaptor3d_Curve` elsewhere in the project have already been dropped. Dropping these ones as well keeps the codebase reading consistently.

For verification, the project must build cleanly. A fillet test between two curves should produce the same trimmed end parameters on curve1 and curve2, and the same arc start, end and orientation, as before. It should include one case where the tangent point falls on curve1's start, so `curve1new` is null, and one where it falls on curve2's end. It should also cover both signs of `sign`, so that both arc branches are exercised.